The entity details code for SeatReservation contains a lot of ceremony that adds nothing. Every per-property read-only hook declares a local boolean set to false and then returns it. The save-with-errors hook builds its result from a default value. The create-new factory stores the new entity in a local before returning it. Behaviour should stay exactly the same: every hook still reports not-read-only, saving with errors is still disallowed, and creation still yields a fresh SeatReservation bound to the set. The code should just say this directly, so it reads as easily as the other entity classes being tidied the same way.

In SeatReservation's DetailsClass there are read-only hooks for Id, Row, Seat, Status, FlightLeg and Reservation: _Id_ComputeIsReadOnly, _Row_ComputeIsReadOnly and the rest. Each one declares `bool result = false`, leaves a blank line, and returns result. __SeatReservation_AllowSaveWithErrors does the same thing starting from `default(bool)`, which is false. __SeatReservation_CreateNew assigns `new SeatReservation(es)` to newEntity and returns it on the next line. None of these locals is ever read or changed between assignment and return, so they carry no meaning.

There is no behavioural bug here. The need is readability and consistency. Related entity classes such as FlightLeg, Reservation and Aircraft are getting the same cleanup, where variants like `var r = (System.Boolean)false` and `RetVal` collapse to `return false`. I want SeatReservation to match them. I considered leaving the variable in with a comment saying "hook left for customization". I rejected that because the hook itself is the extension point, and a dead local invites nothing.

Edge cases are minimal. `default(bool)` is false, so writing `return false` keeps AllowSaveWithErrors identical, and I'll use the literal rather than `default(bool)` to match the siblings. Returning the constructor call directly doesn't change which constructor runs or when. I won't touch the method signatures, because the property Entry objects and the DetailsClass wiring reference these methods as delegates, and their types must still match. The _Validate methods and __SeatReservation_Created are outside this cleanup and stay as they are. I'll check the rest of the file for similar patterns, such as computed value hooks, so I don't leave this class half-converted. That check still needs a look.

A test should pin down the observable contract. A new SeatReservation created through the entity set should come back non-null and attached to that set. Each of the six properties should report IsReadOnly as false. A save with validation errors should still be refused. If existing tests cover those paths, they should pass unchanged, because the compiled logic is equivalent.